Starting a free play game with "all technologies" goes wrong when a technology that needs the tech tree table has a campaign task, such as finding a blueprint, that is not among its free-play tasks. When the blueprints unlock and that task is checked, the game fails partway through. The technology should not end up anything other than Completed. All technologies should load as Completed at a free-play start, whatever campaign tasks they still carry from the tree's setup. I also want a regression test for this case.

In the recipe check in the tech tree code, the branch for table-required technologies tests whether the recipe at `indexcompleted` in `completedReceipes` still meets its conditions. If it no longer does, the branch calls `RevokeOneRecipe`. The branch indexes the list directly. `indexcompleted` is probably the recipe's position in `completedReceipes`, so it is -1 when the recipe was never completed. That is the free-play case. The find-blueprint task comes from the campaign's `allReceipes` and still sits in `uncompletedReceipes`. The "all technologies" start never marks it as completed. When the blueprint holder unlocks and the task is checked, indexing with -1 throws, and the technology never reaches Completed.

I'll guard the branch with `indexcompleted >= 0`. A revoke only makes sense for a recipe that is actually in the completed list, so a recipe that was never completed has nothing to re-check or revoke. I could instead seed `completedReceipes` with every campaign task at a free-play start, or drop campaign-only tasks there. Both change what the tree records, and both would need checking against every other path that reads those lists. The guard changes nothing when the index is valid. Whether anything else reaches this branch with -1 for another reason is worth a look. The guard would silence that case too.

The test should build a free-play scene with `TECHNOLOGICAL_KNOWLEDGE` at 0 and add a deserialized `BlueprintHolder`. It should add a table technology whose only campaign task is a `TreeFindBlueprintRecipe` left open in `uncompletedReceipes`, with the starters and `Start()` in place. It then asserts that the technology is Completed. The knowledge value must be restored in a `finally` so other tests are not affected.